The game's background music only works on the one machine where it was written. The form's load code looks for the music file in a fixed desktop folder, and the `music` object it calls may not be declared on the form at all. The music should play from wherever the game is installed.

Right now `Form1_Load` calls `music.Play` with a hard-coded absolute path under an Administrator desktop folder ("Game2!!!"). On any other machine, or if the project folder moves, that path is wrong and the load probably fails before `Randomize()` and the `Txtrolled` setup run. I also need to check that `music` is declared where the form can see it. If it isn't, the form probably doesn't build. Declaring a `Microsoft.VisualBasic.Devices.Audio` field next to `aboard` and `aplayer` keeps it with the form's other state. I could call `My.Computer.Audio` inline instead, but a field gives later code one object to stop or restart playback with.

For the path, I'll combine `Application.StartupPath` with "Pirates1.wav". That means the wav must ship next to the executable, so the project needs the file included and copied to the output directory. A missing file probably still throws at load, so that's worth checking. A test should run the build from a different folder with the wav beside the exe and confirm the music starts.